The item shop test only checks that the countdown text looks like a time, such as "h:mm:ss". A countdown that is frozen or never updates would still pass. The test should confirm that the item shop's restock timer actually ticks down while the panel is open, so a stalled timer gets caught.

Right now, ItemShopSellsAnOfferAndKeepsItsOffersAcrossLaunches taps BtnPanelShopItem and then only matches txtCountDown against a pattern of digits, colon, two digits, colon, two digits. That proves the text is formatted, not that it counts down. The check also runs straight after the tap, probably before the panel's first refresh of the label. I'll add a short wait after the tap, then read the countdown and convert it to seconds. For the conversion I'll write a small helper that splits the text on ':' and folds each part in base 60. That way it works for any number of hour digits and for "m:ss" too, if the format ever drops hours.

Next I'll wait 3 seconds and read the countdown again. The difference must fall within a range around 3, which I'll set as 2 to 4 inclusive. The window allows for frame timing and whole-second rounding in how the label updates. A frozen timer gives 0 and fails. A timer that resets or jumps gives a large or negative difference and fails as well. The rest of the test stays as it is: the distinct-offer count and the purchase steps.